When I pick a "last <weekday> of the month" schedule in the cron editor, such as last Monday, it fires on the wrong weekday, and reopening the formula shows a different weekday. The stored "nL" expression should follow Quartz numbering (Sunday = 1) and read back to the same choice.

The parser handles a day-of-week string containing "L" by reading its first digit and casting it straight to DayOfWeekPeriodicity. That enum starts at Monday = 0, while Quartz counts Sunday = 1, Monday = 2 through Saturday = 7. The UI builder writes the enum index + 1 before "L", so Monday becomes "1L", which Quartz reads as Sunday. Reading "1L" back gives index 1, which is Tuesday. Writing and reading are each wrong, and in different ways. Shifting only one side would leave the stored value or the reopened value wrong, so both sides have to speak Quartz numbering.

When reading, I map the Quartz number to the enum with (n + 5) % 7, so 2 gives Monday (0) and 1 gives Sunday (6). The builder does the inverse with (index + 1) % 7 + 1, so Monday gives "2L" and Sunday wraps to "1L". The "L" day-of-month path and the named-day path stay as they are. A UI test should choose Mandag with Sidste and save. It should then check three things: that GetNextFireDate returns a Monday, that the date seven days later falls in another month, and that opening a CronEditor on the stored expression shows Mandag again.